The test suites each carry their own copies of the same steps. One taps a main menu control, one starts a level from a list, and one quits back to the main menu. Boot tests borrow some of these from the menu tests. This duplication should go: every test should use one shared set of these actions, so they stay consistent and are simpler to write.

Right now the boot test reaches into the menu tests for their internal Tap, State and Play helpers. To get back to the menu, it spells out the Quit sequence inline: tap InGameController's Quit, run until the active scene is "MainMenu", then run one more second. The helpers tests keep private Tap, Play and ToMenu methods that do the same things, and their Play always picks level 1. I'll move these steps onto the static World class as TapMenu, PlayLevel (level defaulting to 1) and ToMenu, keeping the same waits: 0.5 s after a menu tap, 1 s after a scene change. With the bodies unchanged, the tests take the same steps as before, except that the helpers tests no longer play "No such sound".

In the boot test, the Medium flow then reads TapMenu thrice, then PlayLevel("MediumPanel") and ToMenu. The old call passed level 1 explicitly, so the default keeps it. The menu tests still need their State helper, but the Tap and Play wrappers go away, and so does their SceneManagement import. Afterwards the assertions on Logo, MainCanvas and menuState must still hold. That confirms the menu restores the Medium state after a quit.